When a user types a log folder or file name and leaves the box, the check runs against the log location already stored in the settings, not against what was just typed. A folder that does not exist can therefore pass the check and then get saved, and a good entry can be checked against stale values. The tests hide this because they raise the stored-value handler before the check, which WinForms never does. The check should judge the typed text, a rejected entry should leave the saved path as it was, and an accepted one should create the log file.

The log boxes have two handlers, EdtLogFile_Validating and EdtLogFile_Validated. VerifyAndOpenLogFile builds the file name from Settings.Default.LogPath and LogName. Validating probably calls it, so it only sees what Validated stored on an earlier pass. WinForms raises Validating first and Validated only when Cancel stays false. So a new, bad path is checked against the old, good settings, passes, and is then written into them. The tests call Validated before Validating, which makes them pass while the real order stays broken. I want VerifyAndOpenLogFile to read EdtLogFilePath.Text and EdtLogFileName.Text and append to that same file name. Then the check sees what was typed, and the settings change only after it is accepted. The browse-folder path already sets EdtLogFilePath.Text before it reopens the log, so it still works, though its comment about reading from settings has to change.

In the tests I add a small helper that raises the handlers the way WinForms does: Validating, then Validated only if not cancelled. It returns whether the entry was accepted, and every place that called the two handlers in the wrong order uses it. For "/no/such/folder" the test should check that the helper returns false and that Settings.Default.LogPath still equals the value read before. For a real temporary directory it should return true, and SA_Log.txt should exist in that directory.

That file name depends on the LogName default, which becomes "SA_Log.txt", so the test relies on the harness resetting settings to their defaults. Under Mono, Reset does not do this reliably, so the harness should assign each property its DefaultValue by hand. The test that set polling and digit count and expected them back on the next start depended on that save and reload behaviour, so it probably has to go with this change.